In the load-game window, a saved game with a time limit of an hour or more shows the wrong limit: 1 hour 30 minutes is shown as 30 minutes. The displayed time limit should reflect the full duration in minutes, so players can see the real limit of the save they are about to load.

When a save's Stats has HasTimeLimit set, the code builds limitText from LK.MainMenuTimeLimitMinutes, passing entry.Stats.TimeLimit.Minutes. TimeSpan.Minutes is only the minutes component, ranging 0 to 59, so any whole hours are dropped. The existing comment even spells this out. A 90-minute limit shows as 30, and an exact 60-minute limit shows as 0. The localized string is a "minutes" format, so the fix is to pass the total minutes: (int)entry.Stats.TimeLimit.TotalMinutes. I also update the comment so it describes the new behaviour.

I keep the single minutes string rather than splitting the limit into hours and minutes, because that would need new localization keys. TotalMinutes is a double, so casting to int drops any seconds, which probably never occur in a configured limit. A test should check that 1h30m gives 90, 60 minutes gives 60, and 45 minutes is unchanged.